The frmSystem form's event handlers and helpers have names like cuh, cuk, cvs and cuw that say nothing about what they do. Reading the designer wiring, the Removed subscription or the comments, you cannot tell which method handles which button or menu item without opening each body. This makes the form hard to maintain and easy to wire wrongly. Every handler and helper should have a descriptive name that reflects its purpose, across all parts of the partial class, with no change to how the form behaves.

Today frmSystem spreads its handlers across several partial-class files. Names such as cuk, cva, cve and cuz are attached to toolbar buttons in the designer code, and cvt, cvu and cvj are hooked to grid CellPainting and MouseClick events. cvb is subscribed to Bind.Removed and unsubscribes itself. Helpers like cvs, cuw and cvf are called from several handlers. None of these names carries meaning, so every call site and comment forces a reader to look up the body. The problem is purely readability. The logic itself is not at fault.

I want to name each method for what its body does, not for the control it happens to be attached to. The designer control names are misleading on their own: btnSystemNew is labelled "Download from RadioReference", and mnuSystemReserveTableConfiguration says "Export Excel". So cuk becomes OnDownloadClick and cvc becomes OnExportExcelClick. cvs reads the grid's data source and sets the vertical scrollbar to its maximum, so it becomes ScrollToEnd. cuw bumps a ushort id and reports whether the sites dictionary lacks it, so it becomes NextFreeSiteID. cvf loops over the active radios, so it becomes RestartRadios. cvb reacts to the bound system being removed, so it becomes OnBindRemoved. The four visibility togglers become OnToggleSitesClick, OnToggleUsersClick, OnToggleGroupsClick and OnToggleChannelsClick. I considered adding explanatory comments above each method and leaving the names alone, but comments would not help at the wiring sites, where the bare name is all a reader sees. Renaming the controls themselves is a separate and larger job, and I leave it out.

Because this is a partial class, the renames have to land in every file at once. The designer file holds the Click += wiring. Another file subscribes Bind.Removed and attaches CellPainting and MouseClick handlers. A third file defines cvj through cvu, including cvs. Anything missed leaves a dangling reference and breaks the build, which is helpful as a check but means the whole set must move together. The self-unsubscription in OnBindRemoved must name itself exactly, or the -= would silently fail to detach and the system would keep a reference to the closed form. Comments that mention old names also need updating, such as the note in the new-site handler that explains why the first candidate id is 2 "because cuw always increments".

I also notice loosely named methods in another file, frmSystem_Selected and frmSystem_uses. I would rename these too, to frmSystem_ShowJournal and frmSystem_OpenUser, so they describe their bodies. Any designer or other references to them still need a look so nothing is left pointing at the old names.

No behaviour should shift. NextFreeSiteID still wraps 65535 to 0 through the ushort cast, and it still first tries 2 when no single site is selected. OnColorWordsClick still falls back to Multi[0] when Bind is null. OnUpdateOffsetsClick still refreshes radios before calling ClosePrimary. Handlers that only show a message, like OnResetClick and OnUploadClick, keep their text verbatim. I should also check for reflection or string-based lookups of these method names elsewhere in the project, since the compiler would not catch those.

For testing, a successful build is the main guard that every reference moved. Beyond that, a test should confirm that each toolbar and menu item still reaches the same handler: Download, Import, Export XML, Excel and PDF, Browse, Consolidate and Delegate. Adding a site should still select and scroll to the new row. Removing the bound system should close the form and leave no remaining Removed subscription.